On a rescue trip, tapping an animal tab's title should show that animal's rescue pattern. The Region Select info for a region should list only animals already rescued by name, with the others as "????", so players are not spoiled. Both behaviours need test coverage.

The rescue tests start a trip with StartTrip and check how the grid behaves. Nothing yet pins down what a tap on a tab's titleLabel does. Nothing checks what the Region Select info button reveals about animals the player has not rescued. I want two facts in tests. First, tapping page.tabs[0].titleLabel.text, then dismissing what is probably a first-time tutorial with "Ok!", ends with "RESCUE PATTERN" on screen. Second, with only the Duck added to the zoo, the Farm row's info lists commons as "Duck, ????, …". That means a rescued animal keeps its name and an unrescued one is masked. The tests should check this through the UI as a player would, not by calling internals.

The region info button may have no label to tap. In that case I tap it by coordinates, -61.5 and 119.5, which sits left of the Farm row's buy button, and note that in a comment. I use StartsWith on the label so later entries in the list can change without breaking the test. Whether the game already masks names, or the region info code still needs changing, I still have to check.